If starting the preview process fails, the next preview breaks. The wrapper's HasExited property asks the underlying Process, and that throws InvalidOperationException when the process never started. A failed start should count as exited, so that a later preview can proceed normally instead of crashing.

Right now HasExited returns _task.HasExited directly. The existing comment already notes that HasExited and Kill throw InvalidOperationException when the process was never started. The Process object exists, but if _task.Start() throws, it is left unstarted. The next preview then checks HasExited, probably to decide whether to Kill the old one, and gets the exception. I'll add a _started field, set it only after _task.Start() returns, and have HasExited return !_started || _task.HasExited. A caller that tries to Kill only when HasExited is false will then never reach Kill for an unstarted process. I prefer this to wrapping the call in try/catch, which would also hide other failures.

I still need to check whether any code calls Kill without first checking HasExited. A test should start the wrapper with an app path that fails to start, catch the exception, and then assert that HasExited is true and that a second preview runs without throwing.